Under Mono, the supplier references grid in the order dialog and the row grids in the main order form do not pick up a current row when rows are bound or added while their tab is hidden. Selecting and editing those rows should work regardless of which tab is visible.

Today the designer binds supplierReferencesBindingSource through bestModelBindingSource with DataMember "SupplierReferences". On Mono the DataGrid only takes a current row once its window exists. dataGrid1 sits on the rows tab, which is usually not shown when rows get added, so it never gets a current row. I want to force creation of dataGrid1's window at the end of InitializeComponent by reading its Handle. I prefer that over hooking tab-change events, because a tab hook still misses rows added before the tab is first shown. I also want to stop going through the parent DataMember chain. In the designer the source becomes a plain TReferens type. The constructor then sets it straight to themodel.SupplierReferences after creating the model.

Other files need the same treatment. In the main form, the row grids' handles are forced in the same way, and bindingSourceRowDetails gets bound via ModelOrderArtInfo with the "RowDetails" member. A test should add rows while the rows tab is hidden, then switch to it. The grid should have a valid current row, and edits should reach themodel.SupplierReferences. I still need to check that replacing themodel anywhere later also rebinds supplierReferencesBindingSource.